On the violin tuner tab, the help sheet sends the user back while naming a page to open next, such as the help video or the contact page. Today nothing opens. A tab's view model should honour that next-page request the way a next-page-aware page already does, so that the help links work.

Today PrismNextPageAwareViewModelBase.OnNavigatedTo calls SafeOnNavigatedTo. Then, if the parameters carry a non-blank NextPageParamKey, it navigates there, passing any NextPageNavParamKey parameters. The tab view model base only calls SafeOnNavigatedTo, so a tab never acts on that request. I don't want to copy the lookup into the tab class. Instead I pull it out into an internal static OpenNextPageAsync that takes the view model to navigate with. The page class calls it with itself, and the tab class calls it with itself, but only when IsActive, so a hidden tab doesn't also try to open the page. That means the tab's OnNavigatedTo turns into async void. The guard condition stays: null parameters, a missing key, or a whitespace page name all do nothing.

A test should open the tuner tab and tap the question icon. It should check that the video link reaches VideoPage, and after going back, that the report link reaches ContactUsPage. The host's screen helper needs to name icon-only buttons and lay the page out so the tap can find them.